The scheduler controller still wraps its manager requests in an older holder type that no longer matches the shared request models in the common library. It should send the same requests through the shared request type, so scheduler calls keep reaching the manager unchanged.

Right now the scheduler action handler sends "PUT /api/Scheduler/Action/" to `ManagerWorker.DoWork`, with the login token and the serialized body, inside a `BlazorHolder<string, Guid, string>`. Only an exact 200 back counts as success. I want the same three values sent in the shared `RestApiRequestModel<string, Guid, string>` from `Solstice.Common.Models`. The message text, with its trailing slash, stays as it is, because the manager dispatches on that exact string. The `code == 200` rule also stays.

I am qualifying the models import with `global::`. Inside `SolsticeRestApi.Controllers`, a bare `Solstice` might resolve to some nested name rather than the root namespace. That is unclear, so the explicit root is the safer choice. I also drop the `SolsticeRestApi.ControlWorkers` import, but I still need to check that `ManagerWorker` resolves without it. Other controllers that build the old holder probably need the same swap. The scheduler tests should pin down that each route still sends the manager its exact message string along with the body values, for example the action route's trailing slash.